The chat-line tap in the account and role jobs test switches the player's UI camera to orthographic, clicks, and switches it back. The tap should go through the UI camera exactly as the player has it, so the test proves the real input path works. It should also leave no projection change behind.

Right now the test finds the centre of the target character from `cachedTextGenerator` verts and reads `UICamera` from `Main.Instance`. It then forces `ui.orthographic = true`, converts that point with `RectTransformUtility.WorldToScreenPoint`, calls `UIInput.Click`, and sets `orthographic` back to false. The comment says this is needed because a perspective camera at the canvas plane maps no screen point back onto the canvas. That premise needs another look. If the click only resolves under a camera setup the game never uses, the test is not checking what a player's tap does. Also, if `Click` or anything before the reset throws, the camera stays orthographic for whatever runs next.

I considered wrapping the toggle in try/finally. That fixes the leak but keeps the untrue camera setup, so I am dropping the toggle and its comment and computing the screen point with the camera as it is. The test still has to pin down that the tap produces a `MsgFuncChatGetTaskInfoRequest` with msgtype 1 and playerid 8. If the screen point probably no longer lands on the line, that assertion will show it.